When a scratch card ends through GameOver with a coin win, the three matching tiles should be highlighted so the player sees why they won. That end path does not cope with having no list of scratched tiles today, so the highlight cannot be relied on. The game should mark the three winning tiles and still pay out the reward, and a test should hold that in place.

The pattern-highlight routine in ObjAnimator reads patternList.Count in two places. The first is the filter that requires every winning index to appear in the list. The second is the check after the highlight that ends the game early when fewer than nine entries were scratched. GameOver's own call passes no list, so the first read dereferences null, and the second would too if it were reached. Until now the existing test ran GameOver against the scene's empty tile arrays. I would guess that is why it never got far enough to show this. I will guard both reads with a null check. A null list then skips the membership filter, so every winning index gets highlighted, and it also skips the early GameOver call. I considered passing an empty list from GameOver instead, but an empty list has Count 0. That is below 9, so the early-end branch would call GameOver again from inside GameOver.

In the test I fill miniGamesRefs with nine tiles whose sprite names carry symbols, with Coin at indices 0, 2 and 5. I also add matching spriteBase sprites and scratchRays. Each ray gets a parent, probably because the highlight reaches the ray's parent. The test should pin down that exactly indices 0, 2 and 5 turn red. The existing coin total, coin label and reward-value assertions stay after it, which confirms the payout still happens.